The margin option in the print settings does nothing. Whether the user picks 狭い (narrow) or 広い (wide), every printed page gets the same fixed padding. The chosen margin should change the printed page padding, so users can fit more on a page or leave more room around the content.

Both print paths set the flow document's PagePadding to a hard-coded 50. One path uses the FlowDocument built from `settings`. The other uses the `doc` path after the print dialog. Neither reads `settings.Margin`. The margin value is also stored wrongly. The code that collects settings writes `margin.ToString()` on the selected ComboBoxItem, which probably gives the item's type-and-content text and not just the label. So comparing against "狭い" or "広い" would never match. I need to store `margin.Content.ToString()` so the value is just the label.

With the label stored, I map it where padding is set: 狭い gives 25, 広い gives 75, and anything else gives 50. The default of 50 keeps the current behaviour for the normal option and for unexpected or older saved values. In the dialog path I read the value through GetCurrentSettings(). A test should check that each combo choice produces the expected PagePadding in both paths. It should also check that settings saved earlier in the ToString form fall back to 50.